The wheel animation code in WheelAnimator has small readability issues. The circumference is spelled out as radius times 2 times pi instead of using the shared two-pi constant, and a temporary variable only relays a value into m_AnimationTime. I want it tidied up without changing behaviour, in line with the cleanup going on across the camera and magnet scripts.

Right now WheelAnimator works out the wheel circumference as m_WheelRad * 2.0f * Mathf.PI. The project already has MathUtils.TWO_PI, so I can multiply the radius by that constant and the intent is clearer. Later in the update, the code computes animTime with GetAnimationBetween01(m_AnimationTime + deltaVal), stores it in m_AnimationTime, and then passes m_AnimationTime to ApplyAnimationTime. The local does nothing, so I'll assign the result to the field directly.

This is a refactor only. I should check that MathUtils.TWO_PI is a float equal to 2π. Otherwise the circumference could shift slightly, and so could the turn rate computed from it. Nothing else in this file needs to change. A quick test should confirm that the wheel spin rate at a given ground speed and the wrapped animation time match what they were before.